Stored-value tokens inside market expressions (M.[...], S.[...] and A.[...]) are looked up by a field that no longer matches how stored values are identified elsewhere. The rule executor now finds stored values by their name. So the expression evaluator has to resolve tokens the same way, or tokens may not resolve when they should. A token naming an existing market, strategy or application stored value should pick up that value's current number. This matters because strategies that mix conditions and formulas must see the same values.

The expression-replacement code in clsBTMercato pulls the name out of each token with Substring up to the first "]". It then searches MarketStoredValues, the calling executor's ValoriMemorizzatiStrategia, or ValoriMemorizzatiApplicazione for an entry whose nomevariabile equals that name. The other lookups on clBT_StoredValue in the executor are moving to the nome field. That covers the condition checks that used idGruppoVM and the odds calculations that used ID or NomeVariabile. So nomevariabile is probably being dropped, or at least is no longer the identifier that users type. If it stays here, tokens may stop resolving and get treated as not found, even though the same stored value works in a condition.

The fix is to match on x.nome at all three Find calls. I am not adding an alias or a fallback to the old field, because one identifier keeps the behaviour predictable. The rest of each branch stays as it is. That covers the tipo_decimal check, the replacement text built with OldPointSeparator swapped for ".", and the rule that S.[...] tokens become 0 when there is no esecutorechiamante. The match is an exact, case-sensitive string comparison. Names that differ only in case or in surrounding spaces will therefore not match. A name that contains "]" cannot be expressed either, because the extraction stops at the first bracket. I still need to check that every place that creates stored values fills in nome, and that any remaining uses of nomevariabile are removed or updated so the build stays consistent.

A test should build a market with a decimal stored value whose nome is, say, "x". It should evaluate an expression containing M.[x] and assert that the token is replaced with the value using "." as the decimal point. Equivalent cases should cover S.[x] with a calling executor and A.[x]. It should also confirm that S.[x] with no executor becomes 0.